The protobuf attribute types the message classes depend on now carry the names ProtoContract, ProtoClass and ProtoMember, without the "Attribute" suffix. TenantSkuMeter in ApiMsg still tags itself and its properties with ProtoContractAttribute, ProtoClassAttribute and ProtoMemberAttribute, and those names no longer exist. This class, and the other generated message classes, need to use the new names so the project builds again. The class id, every member id and the XML mapping must stay exactly as they are, because the wire format and existing serialized data rely on them.

TenantSkuMeter is marked with ProtoContractAttribute() and ProtoClassAttribute(1985312598U), plus the usual XmlRoot "Api_TenantSkuMeter". Each of its string and int properties carries ProtoMemberAttribute with its own id: duration 4476308, subCategory 6070110, unit 3594628, sfdcProductType 5371735, name 3373707, id 3355, category 179454 and status 13488114. The types are now named ProtoContract, ProtoClass and ProtoMember. Code elsewhere calls them as new XmlManagedMsg.ProtoMember(...) and new XmlManagedMsg.ProtoClass(...), so the class names themselves changed. An alias is not enough. In C#, [ProtoContract] finds a class named ProtoContract. The spelled-out [ProtoContractAttribute] looks for ProtoContractAttribute and then ProtoContractAttributeAttribute, so it no longer resolves.

I could keep the old spellings working with using-aliases or thin subclasses under the old names. That would leave two names for the same thing, and the other message files are already moving to the short names. So I rename the usages in place and leave everything else alone. The ids and the XmlAttribute and XmlRoot decorations are what the serializers read, so every number, including the U suffix on the class id, stays exactly as written. The System.Xml attributes keep their full "...Attribute" spellings, since those types did not change.

The summary comment on getClassDef says the number must match ProtoClassAttribute on this class and getClassAttribute. I will change it to say ProtoClass, so the comment doesn't point at a type that is gone. That comment also reminds me that the class probably overrides getClassAttribute, and maybe getFieldAttribute. In DocumentumRestoreData those methods build the attribute objects with new, so here they probably construct ProtoClassAttribute or ProtoMemberAttribute too. They still need a look and, if so, the same rename with the same ids. Any remaining reference to the old names in this file would break the build.

A test should check that, after the rename, reflection on TenantSkuMeter finds ProtoClass with id 1985312598 and ProtoMember on each property with the ids listed above. getClassDef and getClassAttribute should report that same class id. A protobuf round trip and an XML round trip of a populated instance should give the same bytes and the same "Api_TenantSkuMeter" document as before the rename, including the Specified-flag behaviour.